Many WinUI form files in the Telbelor client carry using directives for namespaces they do not use. Some of these name namespaces that may not exist in the solution, such as NornevelClient.*, repository namespaces, DataSet_Second and printer abstractions. This clutters the files and can stop the project from building. The wanted outcome is that each form keeps only the imports it actually relies on.

In this form file the header imports Telbelor.DA.Repositories.Implementations, Telbelor.DA.IRepositories and Telbelor.WinUI.Forms.DataSet_Second. It also imports a group of NornevelClient namespaces: Forms.Customer, Forms.EtebarSanjiForms, Forms.Product, Forms.ReportsForm, Forms.Share, Printer.Abstractoin and Printer.Abstractoin.Entities.Sale. I believe the class body refers to none of these. The ones it does rely on are Telbelor.DA, PrintDA, Model.Data, PrintDATA, ReportsForm, DataSet and the System namespaces, and those stay. The "Abstractoin" spelling is unclear, but I leave it as it is and only drop the import.

The same cleanup applies to the other form files, for example InvoiceForm, AmariReportForm and SefareshChapForm. I remove imports rather than add stub namespaces, because stubs would keep dead references alive. There is a risk with a removed namespace that contains an extension method or a type with the same name as one somewhere else: that can change which overload or type gets picked, or break the build. So the real check is a clean build of the WinUI project with no new errors. I also need to confirm that the DataSet alias still resolves to System.Data.DataSet.